The options menu wraps its difficulty, music volume and sound effects volume selectors back to the first value using bare numbers such as 4, 3 and 2. These numbers silently assume the enum layouts. If Difficulty or SoundLevel gains, loses or reorders members, cycling breaks. The wrap-around should follow the named last values so the menu stays correct as the enums change.

Today each "selected" handler increments its enum, casts it to int and compares it with a literal. For difficulty that is 4 in debug mode and 3 otherwise. For MusicVolumeMenuEntrySelected and SoundEffectsVolumeMenuEntrySelected it is 2. When the value passes the limit it resets to Difficulty.BABY or SoundLevel.OFF. The literals probably correspond to DEBUG_EASY, THEY_LIVE and NORMAL, but nothing ties them together, so a reordered enum would let the cycle stop short or step onto a value with no meaning. I'm replacing each literal with a cast of the named member. The comparison stays strictly greater-than, and the reset targets do not change.

I could use the enum's maximum value instead, but that would not express the debug/non-debug split, where DEBUG_EASY is reachable only in debug mode. Naming the specific last member keeps that intent visible. Related files are getting the same literal-to-enum cleanup. Before relying on these casts, I need to check that DEBUG_EASY really follows THEY_LIVE and that NORMAL is the top SoundLevel. A test should cycle each selector and confirm it visits every intended value once and then wraps, in both debug and normal mode.